Opening a serial port that cannot be opened crashes the cab app. Two cases do this: entering a baud rate that is not a number in the serial settings dialog, and choosing a port that does not exist. Pressing START with an unreachable port does the same. The app should stay running, leave the port closed, keep the button at START, and show the reason in the message label.

Right now the settings dialog handler closes serialPort, then sets PortName, parses cBox_Baudrate with int.Parse and calls Open, all with no guard. "fast" throws FormatException and a missing device such as /dev/ttyACMnone throws IOException, so either one takes the app down. toolStripButton3_Click (START) does catch around Open, but only ArgumentException, so an IOException or UnauthorizedAccessException from a missing or busy port still escapes. I'll wrap the dialog's assignments and Open in a try that catches ArgumentException, FormatException, OverflowException, IOException and UnauthorizedAccessException, and write the message to label_Message. In START I'll widen the declared _ex from ArgumentException to Exception and use the same kind of filter, so the existing logic that keys off _ex still runs. I'm listing the exception types rather than catching everything so real bugs still surface. The port was closed before the assignments, so after a failure it stays closed.

The tests should drive both bad inputs through the dialog: the current port with "fast", and a nonexistent port with 57600. Each should leave _port.IsOpen false and label_Message non-empty; I clear the label first so the check means something. After the normal power-off, I'll close the port, point it at the missing device and press START. The button text should stay "START" and a message should appear.